On the memo screen, edits made in the grid are not saved to the memo table. Saving goes through the contacts data instead, and it fails if no contacts table is loaded. Memo edits, dates included, need to save reliably on their own.

Right now savecontrol in Form_memo walks dat.Tables("linkman") and writes Added and Modified rows into the linkman table, with values built into the SQL through sqltext. It looks copied from the contacts screen. So the zmemo rows edited in DataGridView1 never reach the database. If "linkman" isn't in dat, the save probably fails outright. I'll point the loop at dat.Tables("zmemo") and write zsubject, mdate, edate, mnote and nme, using id for updates. I'll pass the values as SqlParameters built from the row by a small helper. That way mdate and edate go over as the dates the row holds, not as text that depends on culture formatting. Copying the string-concatenation style here would bring that formatting risk back for the date columns.

The test seeds one zmemo row and removes "linkman" from dat. It then unchecks CheckBox1, changes mdate in the grid, and clicks user_save. It checks that the stored mdate equals the new date exactly. I still need to confirm that the dba.ExecuteNonQuery overload takes a parameter list.